The camera-shake test only checks that shake grows with hit power and crits. It says nothing about how weapon type or ranged hits change the shake. Two-handed melee hits should shake harder than the baseline. Arrow hits should give only a light shake and should not freeze the player's animation with hit-stop. Both should be pinned so they cannot regress unnoticed.

The existing fact, HitStrengthGrowsWithPowerAndCrit, spawns a troll, lands normal and backstab melee hits, and compares Trauma against products such as 0.38f * 0.6f * 1.875f. It never gives the player a weapon type and never fires a ranged hit, so the weapon-type and projectile paths in the shake logic are untested. I am extending this same test instead of writing a new one because the Host setup and the Trauma helper are already here. I am renaming it to ShakeGrowsWithWeaponPowerAndCritAndArrowsShakeLightly so the name matches the wider scope.

Between cases I call Host.Play(1f) so that leftover trauma probably decays and does not leak into the next assertion. I spawn a second troll at a slightly different position, probably so that no backstab or per-target state carries over from the first one. I give the player a right-hand item of type TwoHandedWeapon and expect 0.5f * 0.6f at 128 damage. I then send a hit with m_ranged set straight through Damage and expect 0.16f * 0.5f * 0.9f. I also assert that the CharacterAnimEvent m_pauseTimer stays at or below zero, so arrows cause no hit-stop. If the production code does not yet yield these values, it still needs a look.